The cluster TCC plug-in can only be set up through the single configuration dialog today. There is no guided wizard that first lets the user pick and order the clustered thermostats and then place the columns on the valve ports. Users need such a wizard. Cancelling it must leave the saved cluster configuration and the registers untouched, and finishing it must save and reload them the same way the dialog does.

At present the plug-in has a private SaveConfiguration() that always serializes m_Config to clustertccconfig.xml under m_InstrumentPath and then calls LoadConfiguration() to refresh the registers. ShowConfigDialog is its only caller: it hands m_Config straight to ConfigForm and saves only on OK. The new wizard form works on a copy of the saved Config, so its pages can change it freely and Cancel has no effect. On Finish it must push that copy through the plug-in. So I make the method internal and have it take the Config to save. ShowConfigDialog passes m_Config and keeps its old behaviour.

I am adding ShowSetupWizard, which builds the wizard from the plug-in, m_ChemRegLib, m_Config, m_OfflineMode, m_ClusterError, GetOnlineThermostat() and m_HelpFile, and returns the result of its dialog. The form treats a null saved config as "no XML yet" and starts from an empty Config, so that case needs no special handling here. A question remains: after a saved wizard copy, does LoadConfiguration refresh m_Config from the file, or does m_Config keep the old values? That still needs a look. Tests should check that Finish writes the file and reloads the registers, that Cancel changes neither, and that the dialog path behaves as before.